In the portal script, two local names mislead readers. The result of the box-containment check reads as a "reach" test, although it asks whether the player's box lies inside the portal area. A local holding the player's position reuses the name `center`, which is also a field. The code should say what it means, with behaviour unchanged.

The first spot calls `Utilities.BoxBWithinBoxA` with the portal's transformed `center` and `size` as box A and the player's position and `PlayerMotorBest.Size` as box B. It stores the answer in `inReach`. That is not a reach check. It asks whether the player is inside the portal volume, and if not it calls `SetPortal(false, false)`. I'll rename it `playerWithin` so the name matches the call. In the teleport branch, a local `Vector2 center` is built from `transform.position` plus `heightRadius`, mapped through `mySG.GetPosition`, and then passed to `target.GetPositionInverse`. That is the player's position, and calling it `center` shadows the field `center` that the containment check depends on. That makes it easy to mix the two up. I'll call it `playerPos`.

This is a rename only. Every expression, cast and call order stays identical, so no other file needs changes. Since both names are locals, nothing outside these methods can refer to them. I still need to make sure each name is replaced at every use in its scope and that neither new name collides with an existing member. A test should confirm that portal enter and exit behave exactly as before: the same teleport destination and the same `SetPortal` calls when the player leaves the area.